Walking the player between covers with the on-screen direction buttons has no battle test in the test host, and the player there has no body, so an item lying between two covers is probably never picked up as he passes. The player should move from cover to cover on each press and collect what lies on his way.

The test host builds the player as a placeholder with PlayerData, PlayerDamage, CoversManager, CannonsManager, PlayerMove and PlayerShooter, but no collider. The item pickup probably relies on a physical contact with the player's body. If so, a walk past an item does nothing in tests, even though nothing reports an error. I want to add a CapsuleCollider to that placeholder and update its comment to name the body, his walk and his gun. I would rather fix the host than make the pickup code avoid physics, since the game's code should not bend to the host.

The new test in BattleTests enters level 4 from menu 3. It runs for up to 30 seconds until SceneItemManager's CurrentItem appears, because the level lays the pickup between two neighbouring covers 10 to 20 seconds in. It asserts that the player stands at cover 0's targetPosition. Then it clicks rightDirection twice through IPointerClickHandler and allows 1.5 seconds after each click. After each step it checks the player against covers 1 and 2. At the end it pins down that CurrentItem is null, that DropItemDataManger holds exactly one item, and that the engine logged no errors.